The product picker screen for orders no longer builds against the current shared enums and product model. It still refers to old names for the sync key, the order reservation modes, the reservation strategies, the product type and the product's stock field. The screen should compile again and behave exactly as before. The same reservation mode should still trigger the delivery or warehouse-quantity deduction, and the "only in stock" filter, the last-sync label, the placeholder image and the option menu entries should all keep working. This matters because no order can be taken while the app fails to build.

This screen branches on several enum values in many places. `OrderReservationType` decides whether `removeQuantitiesFromWarehouses` or `removeFromDeliveries` runs on passed order items. It also gates `findAllDeliveries` and `findAllWarehouseQuantities`, and it decides which option-grid entries appear ("selectDelivery" with Id 1, "selectWarhouseQuantity" with Id 5). `TypeOfOrderReservation` chooses between ordering all warehouse quantities by `WarehouseValidity` and keeping only the default warehouse. The screen also reads the last sync date for products, filters out stockless goods when `OnlyInStock` is set, and shows `no_image_big` for goods without a picture.

All of these use member names that the enums and the `Product` model no longer carry. On the current definitions they are `SynchronizationParameters.Products`, `MH_DocumentReservationType.Qunatity`, `QuantityManual`, `IndicationDelivery` and `IndicationDeliveryManual`, `MH_ReservationCreate.ReservationByWarehouseHierarchy` and `ReservationByDefaultWarehouse`, `MH_ProductType.Article`, and `Product.Quantity`. The order screen next door is in the same state, with yet another set of old names (`WAGA`, `MAGAZYN`, `ILOSC`, `WAGA_ILOSC`, `MORETHANONE`, `ONEWAREHOUSE`, `MH_PriceKind.GROSS`). So the fix is to move every reference onto the current names, not to patch one file.

I could add the old names back as aliases in the enum. I won't. The enums live in the shared `zaltelin.WebAPI.Interface.MobileHandel.Enums` namespace, and duplicate members there would keep two vocabularies alive. This code already shows that two vocabularies drift. Renaming at the call sites is mechanical and keeps the enum as the only source of truth. `Qunatity` looks misspelled, but it is the member as it stands, so I use it as is rather than renaming the enum from here.

The real risk is pairing. Each old name has to map to the member with the same meaning, not just one that compiles. The warehouse-quantity modes were `QuantityInWarehouse` and `EditedQuantityInWarehouse`, and they become `Qunatity` and `QuantityManual`. The delivery modes were `Delivery` and `CountigFromDelivery`, and they become `IndicationDelivery` and `IndicationDeliveryManual`. The order screen's `WAGA`/`MAGAZYN` checks end up on the same delivery pair, so both screens stay consistent. I also need to confirm that `Product.Quantity` is the same warehouse stock figure that `WarehouseQuantity` was. Otherwise the `OnlyInStock` filter would quietly hide or show the wrong rows. Only `Article` products are filtered out at `<= 0`; services stay visible. The branch that rebuilds mapped warehouse quantities after subtraction must keep running after the subtraction loop, as its comment requires.

Beyond this screen, the order screen gets the same treatment for reservation modes, strategies and `MH_PriceKind.Gross`. The new positions adapter and its listener interface probably need to use the current `MH_ProductType` too. Some now-unused `using` directives go away in the touched files. I should search the project for any remaining old member names, because the compiler catches missing members but not a wrong-but-valid pairing.

A test should pin the behaviour per reservation mode. With `Qunatity` or `QuantityManual`, passed items get warehouse quantities deducted and the Id 5 menu entry appears. With `IndicationDelivery` or `IndicationDeliveryManual`, deliveries are deducted and the Id 1 entry appears. Under `ReservationByWarehouseHierarchy` quantities come out ordered by validity, and under `ReservationByDefaultWarehouse` only the default warehouse remains. With `OnlyInStock`, an `Article` with zero quantity is dropped while a zero-quantity non-article stays. The last-sync label should read the `Products` sync date.